The SalesReports3 report code still calls date and string formatting helpers through SqlHelper, though the sibling report files are moving to zSQL. The aim is for every report to go through zSQL, so this file builds and behaves like the others once SqlHelper stops being the entry point.

This file builds a DataTable filter for each day by joining campoFecha with the SqlHelper.FechaMem literal for fechas(nFecha), then ordering by Serie. It also writes the VAT summary rows through azdu.axgc, using SqlHelper.FechaMinima as the placeholder date. The other SalesReports partial classes are switching these same calls to zSQL, both with and without the CapaUtil prefix. If this file keeps SqlHelper, the project mixes both names. Once SqlHelper is renamed or withdrawn, this file probably won't compile.

I'll just swap the qualifier, keeping the FechaMem and FechaMinima member names and the argument order. That leaves the filter expression, the Serie ordering and the summary-row layout untouched. I don't want to reformat dates locally here, because the literal has to match what the rest of the reports produce. I still need to check that zSQL is reachable from this file without the CapaUtil prefix, as it is in SalesReports, and that no other SqlHelper uses remain in this file. A test should confirm that the per-day filter still selects the same rows, and that the summary rows still carry FechaMinima.